Tapping Scan while a business card picture is still being analysed, even after pressing back to close the loading popup, can start a second analysis. A failed analysis can also escape unhandled and bring the app down. Only one analysis should run at a time, and failures should be reported cleanly.

At both places where this view model takes or picks a picture, it navigates to ContactScanResultViewModel, sets IsBusy to false, and then calls ProcessBusinessCardImage on the resolved instance without waiting. That method is async void. So the caller's try block ends at once, and the analysis keeps running on its own. Its catch currently logs the exception and rethrows it with throw ex. Because the method is async void, the caller's catch never sees that exception, and it probably crashes the app. While a slow server holds the analysis open, nothing ties the running work to the calling flow, which is how Scan can start a second analysis.

I am changing ProcessBusinessCardImage to return Task and to handle its own errors through ExceptionHandler.HandleException instead of rethrowing. Then I await it at both call sites here. I also update the result view model's own callers and its analyse command to await it. Leaving any caller unawaited would keep the fire-and-forget behaviour.

Awaiting means the calling method only finishes once the analysis does. That is probably what stops a second analysis from starting, but how the Scan command guards against re-entry still needs a look. IsBusy is cleared before the await, so this view model shows no popup of its own during the analysis.

A test should point the Document Intelligence endpoint at a listener that accepts connections but never replies. It should then take a picture and check that the popup appears. After pressing back and tapping Scan, it should assert that no new loading popup appears.